ProductSwitchCommandInfo is only a stub today: building it from another command row throws away all the data, and it cannot serve as a grid row model. Product switch command grids need it to carry real row data, either bound to ProductSwitchCommandData or copied member-for-member from an existing command.

Right now ProductSwitchCommandInfo has no base class. Its only constructor takes an object and does nothing with it, so every Batch_no, Command_id_str, Command_operator and similar property stays null after construction. Because there is also no parameterless constructor, the grid binding infrastructure probably cannot create instances itself. I want the class to derive from BaseSelectBindModel<ProductSwitchCommandData> so it behaves like the other select-bind grid row models. I'll add a public parameterless constructor for the binder, and have the object constructor call ReplyRowCopy.Copy(currentInfo, this) so members with matching names are copied.

I'm using the shared copy helper rather than writing property assignments by hand, because the dynamic properties match the source by name and a hand-written list would drift as fields change. I still need to check how ReplyRowCopy.Copy treats a null source and members that exist on only one side. A test should build the class from a populated command row and confirm the same-named members come across. It should also confirm that the parameterless constructor works with the base model.